When the mode changes while the current function is T2, a failure while reapplying the meter setup escapes the setter, so the averages are never reloaded. The user sees no clear error and the list does not refresh. The user should get an error message, and the averages and list should still update.

In this setter, when the current project's function is SuppFunc.T2, I await _webXi.ApplyBASetupAsync(default, true). An exception from that call leaves the async setter before PELTAVELStorageService.LoadCalculatedAverages runs, so the averages stay stale. Because the setter is async, the exception probably ends up unobserved or crashes the app instead of reaching the user. Also, nothing rebuilds the displayed list after the averages reload, so even the success path may show outdated rows.

I'll wrap only the setup call in a try/catch and report ex.Message through _userDialogs with this["Error"] and this["OK"], keeping the null-conditional because the dialogs service may be missing. A local catch works better than wrapping the whole block, because the averages reload still runs on failure. After the reload I'll call InitializeList() so the view reflects the new values. A test should make ApplyBASetupAsync throw under T2 and check three things: an alert is shown, the averages are still loaded, and the list is rebuilt. A non-T2 run should skip the setup and still refresh the list.